When a device's clock is set to a zone other than UTC, the prize time check fails even though the device time agrees with the server. The server sends times with a zone marker, such as an ISO UTC string. The check should treat such a time as the same instant on any device, so players in other zones can collect prizes.

In PingServerTimeCheck, the reply is stripped of quotes and passed to DateTime.TryParse with no style. When the string carries a "Z" or an offset, that overload probably converts the value to the device's local time and marks it Local. The comparison against the device clock then likely sets a UTC value against a local one, and on a device in Tokyo the hours differ, so timeCheckStatus reports out of sync. I plan to pass DateTimeStyles.AdjustToUniversal with a null provider, which keeps current-culture parsing. A zoned time is then normalised to UTC, and a time with no marker is kept as written, so unzoned replies behave as before. I still need to check that the other side of the comparison is in UTC.

For the test, I set TZ to Asia/Tokyo and clear TimeZoneInfo's cached data. A TimeServer replies with DateTime.UtcNow in "o" format, which carries "Z". After OpenPrizeFromMenu, the test asserts that timeCheckStatus.Status is true. In a finally block I restore TZ and clear the cache again, so other tests don't run in Tokyo time.